The Douyin video download page's view model is hard to read and maintain because of how it picks its strings. Uyghur variants use an inconsistent `_UG` suffix. Several entries have meaningless numbered names. Others are borrowed from unrelated features, such as the screen-record "folder unset" text, a super-admin fallback name used in the session check, and generic session error codes. I want every string this page uses to have a clear name that describes its purpose and clearly belongs to the Douyin video feature. Displayed text and behaviour must stay exactly as they are, so the page can be changed later without risk.

The view model builds every label through `Text(zh, ug)`, passing two `StringTable` accessors and returning one based on `_languageIsUyghur`. The Uyghur accessors are named with a `_UG` suffix, like `DouyinLinkLabel_UG` and `Ready_UG`. A few entries have names that are unclear: `LazyString669`, `LazyString671`/`LazyString672`, `LazyString605`, `LazyString429` and `Gdu05`. Others point at entries whose names belong to different features. `SaveFolderDisplay` falls back to `ScreenRecordSaveFolderUnset`. All three session checks pass `SuperAdminUsernameFallback()` to `RequireActiveSessionAsync`. The logout decision compares `session.ErrorCode` against `SessionExpired()` and `AccountDisabledReason()`.

The pairing itself already works. The trouble is that nobody reading this class can tell what `LazyString605` is, whether it is the duration placeholder or something else. It is also unclear whether the full-screen tooltip is meant to share text with the desktop preview page (`DesktopPreview_FullScreen_UG`). The borrowed names are worse than opaque because they mislead. A value passed as the first argument of `RequireActiveSessionAsync` is a feature identifier for this page, not a super-admin username. A maintainer who edits the screen-record string would silently change the Douyin page. So I give this page its own descriptively named entries. These are `DouyinVideoProductId`, `DouyinSessionRevokedErrorCode`, `DouyinAccountDisabledErrorCode`, `DouyinSaveFolderUnset`, `DouyinFullScreenTip`, `DouyinExitFullScreen`, `DouyinUnknownDuration`, `DouyinDurationFormat` and `DouyinExtensionDot`. I also move every Uyghur accessor to a uniform `Ug` suffix.

I considered keeping the shared entries and only renaming them at the table. That would leave the screen-record and super-admin names wrong for one of their two callers. Separate entries cost a few duplicated values, but they decouple the features, which is what I want. Shared generic strings that really are generic stay shared: `Notice`, `AlertSuccess`, `Unknown`, `NotLoggedIn`, `Ready`, `Empty`, `DotMp4` and friends, `VideoInfoSeparator` and the `SaveFilter*` pieces. They only get the suffix change where they had one.

The main edge case is values drifting. Each new accessor has to return exactly the string the old one did. This matters most for the non-display values. The duration format string goes into `TimeSpan.ToString`, and a wrong one throws `FormatException` from the `VideoInfoText` getter. The dot prefix in `NormalizeExtension` must still turn `mp4` into `.mp4` so the whitelist comparison succeeds. The error codes must still equal what the server returns, or `_auth.Logout()` silently stops firing on revoked or disabled accounts. The identifier passed to `RequireActiveSessionAsync` must carry the same value it does now. I am only renaming here, not changing what gets sent.

The same renaming touches much more than this file. `StringTable` needs the new accessors, and the old `_UG` names need removing or aliasing. Every other caller of a renamed shared accessor also has to move: `Notice_UG`, `Ready_UG`, `Unknown_UG`, `AlertSuccess_UG`, `NotLoggedIn_UG`. The environment check view model, the Douyin audio view model and the driver installer are getting the same cleanup at the same time. I still need a look at XAML or resource lookups that might reference these names by string, because those would not fail at compile time.

Tests should pin each new accessor to its previous value, especially the format string, the dot, the error codes and the session identifier. They should check that `NormalizeExtension` maps `"MP4"`, `"mp4"`, `".webm"` and an unknown value as before. They should check that `VideoInfoText` renders both the zero-duration placeholder and a formatted duration without throwing. They should also check that a failed session carrying either logout error code still triggers `_auth.Logout()`.